A text viewer on a web player should show a multilingual text such as "[English]Welcome;[Deutsch]Willkommen" in the language the running game has chosen. Today, switching the game to German through the game controller does not reach the core's system variables, so System.Language never becomes "Deutsch" and viewers keep showing the default language. When the logics stop, no game is running and the text should fall back to the default language again. This matters because visitors see signs in the wrong language, and a stopped game should not leave stale game state behind.

The core mirrors the current game's state into System data points through GameInfoService, which subscribes to the GameController id. Right now HandleCommand only replaces the stored game info on CommandType.SetGameInfo and only drops it on CommandType.ClearGameInfo. The game controller probably reports its state with PushGameStatus and signals the end of a game with GameStop when the logics stop. Neither command is recognised, so the game info never reaches System.Language. Whatever picks the language for a ShowText command then sees no game language and uses the default.

I could change the game controller to send SetGameInfo and ClearGameInfo instead. That would touch its protocol, though, and other listeners may depend on PushGameStatus and GameStop. It is simpler to have GameInfoService treat PushGameStatus like SetGameInfo and GameStop like ClearGameInfo, and leave the existing handling and the GameStatusChanged logic as they are. I also want the header comment to say which game controller commands feed each branch. The main edge case is the stop path. After StopLogicsAsync, GameStop must clear the stored info so that the language no longer comes from a finished game.

The test should run end to end. It registers a web player as an external service, configures a TextViewer smart object on one of its channels, sets a logic configuration with the languages English and Deutsch, and starts modules and logics. It then enqueues SetLanguage "Deutsch" for the GameController and waits until the player sees System.Language equal to "Deutsch". Next it invokes ShowText with the multilingual string and expects "Willkommen" in the command that reaches the player. After the logics stop, the same ShowText call should produce "Welcome". The player's recorded requests are cleared before each ShowText call so the two checks do not read each other's results.